Several internal members in the terminal emulation code have unreadable names: the default terminal font, its underlying Font, the options copy method, and a few options helpers. Give them meaningful names so the code is readable and maintainable, with no change in behaviour.

Today the terminal control's nested ConsoleView reaches the default font through TerminalFont.AXrNaEZ. The control's Font property reads CurrentFont.bhfWdKZ and falls back to TerminalFont.AXrNaEZ when the value is null. The Options setter copies the new value with bYZZsaZ(). The names say nothing, and only the comments next to the declarations ("the default monospaced font", "the font", "a copy") explain them. I'll rename these to TerminalFont.Default, TerminalFont.Font and TerminalOptions.Clone. In the options class I'll also rename HzBxJ, AEmSrDZ, bmnuQGZ, CIQyEW and CqpwFh to GetNewLineString, GetWyse60Key, VT52Mode, ApplicationCursorKeys and RxvtHomeEndKeys, as their comments describe.

The members are internal, so the renames don't affect the public API. Every caller has to be updated together or the build breaks. That covers this control, the other terminal class that copies options and sets a default font, and the cell renderer that reads font.Font. Other callers probably exist elsewhere, and a full build will find them. Behaviour must stay exactly the same, so it's worth checking the existing tests. Clone still uses MemberwiseClone, setting Font to null still restores the default font, and the Options setter still returns early when it is given the same instance.